The Intro screen keeps the Android activity and the Action_DinoActivity class handle from InitAndroidCall and uses them later for the ad calls. Those handles are only valid during the call that fetched them, so later ad display or close calls can fail. The handles should stay valid and be released when the object goes away.

Right now InitAndroidCall stores the result of GetStaticObjectField on UnityPlayer.currentActivity in obj_Activity. It stores the result of FindClass for Action_DinoActivity in cls_OurAppNameActivityClass. Both of these are JNI local references, tied to the native frame that created them. Once that call returns they can be freed, yet CallAdDisplay and the close path use them afterwards. The cause is reference lifetime, not lookup. I could redo the lookup on every ad call, but that adds repeated FindClass work and scatters the same boilerplate across the class. Wrapping each result in NewGlobalRef keeps the single init point and keeps the fields as they are.

Global references have to be freed by hand, so Intro needs an OnDestroy that calls DeleteGlobalRef on both fields. Level, StartMenu and Dino store the same handles the same way, and they need the same promotion and cleanup. Their existing OnDestroy already calls CallAdClose. Any ad close that Intro does probably has to run before the references are deleted. A test should show that ad display still works after the object has been alive a while, and that destroying it releases both references.